Choosing Save or Load from the pause menu does not go through. Because play is paused, the save or load that was started never finishes: no slot is written or restored. Saving and loading from the pause menu should complete while play stays paused.

PauseMenuScreen only builds its Resume, Save and Load entries and leaves updating to MenuScreen. The save/load work lives in Game1.Instance.saveGame, and its update(gameTime) probably advances the device selection and file I/O step by step. I expect that update is only driven from the gameplay side, which stops while the pause menu covers it. So a save or load chosen here stalls. The simplest fix is for the pause screen to pump saveGame.update itself in an Update override, after base.Update so menu input is handled first. That keeps the game paused, so I don't want to unpause gameplay just to drive saving. I need to check that the covered gameplay screen doesn't also call update in the same frame and advance it twice.

The save and load slot screens need a matching fix. When the selector they started returns, they should relist the slots so the entries aren't left empty. A test should open the pause menu and choose Save. It should confirm the prompt appears and the slot file is written with the expected data. It should also check that backing out with B writes nothing.